In the static class that builds our levels from code, the helper that creates a camera object is named exactly like Unity's Camera component. Inside that class, the name now means two things: the helper method and the engine type. That is confusing to read, and it probably gets in the way of using the Camera type in ordinary expressions there, such as static members. I want the helper to have a distinct name so that Camera inside the class plainly means Unity's type. The Menu, Game and SpriteExample levels must still get the same cameras, with the same names and positions.

Right now the helper called Camera takes a name and a position and returns Make(name, position, typeof(Camera)). It produces the MainCamera object in Menu, Game and SpriteExample, and the GUICamera object in Game. The typeof(Camera) inside it is meant to refer to Unity's component. Because a static method of the same name sits in the enclosing class, I expect C# to resolve a simple name like Camera in expression context to the method group first. That would make anything like reaching Camera's static members inside Levels fail, or at least read ambiguously. A type-only context like typeof probably still finds the type, but I would rather not depend on that distinction.

I could qualify the type as UnityEngine.Camera everywhere in this class. That spreads the noise around and leaves the trap in place for the next person who writes plain Camera. Renaming the helper removes the collision at its source, and NewCamera also says what the method does: it creates a new object. The helper is static and private to Levels, so the only call sites should be the four inside this class. I still need to search the project for any other caller, reflection or string reference, though for a private static I don't expect one. The body stays the same, so typeof(Camera) keeps naming the component.

To verify, the project must compile. After that, each level should still create its cameras with identical names and positions: MainCamera at (0, 0, -100) in all three levels, and GUICamera at (10000, 0, -100) in Game. The Energy, HUDPoints and MainCameraBehaviour setup must still attach to those cameras as before. A quick check should confirm a Camera component on each created object.